The unbind test builds its own online node and logs in by hand, with an inline heartbeat POST and an inline login request. New account tests (register, change password) need the same "online node" and "user logs in on machine-A" setup. That should be shared test setup so each test stays short and all tests prepare the same way.

Right now UserUnbind_ClearsTheBoundMachine_AndTheNextHeartbeatForcesTheClientOff calls Setup.AddNode for "node-1" at 127.0.0.1:1. It then opens a client with the X-Node-Key header and posts a NodeHeartbeatRequest, without checking the status code. After that it posts a LoginRequest for machine-A with version 1.0.0. The account tests I'm adding need exactly this sequence. Copying it again would spread the header name, the dummy endpoint and the login argument order across files.

So I'm moving both steps into Setup. OnlineNode adds the node and sends the heartbeat, and it calls EnsureSuccessStatusCode so a failed heartbeat fails the test right there. Today that failure would only show up later, as a confusing login failure. Login returns the raw HttpResponseMessage rather than a parsed LoginResponse, because tests that expect a refusal need to read the error body. They default machine to "machine-A" and the node id to "node-1", so the unbind test keeps its current behaviour, including its check that machine-A appears in user list. The test's assertions stay the same and it should still pass with the shared helpers.